Radar sensors report the wrong serial baud rate when the communication settings are read. Values above 65535, such as 115200, cannot be held. The radar keeps the baud rate in two registers, low word first, the same way it is written back. Reads should show the true value so the settings round-trip correctly.

Right now the communication-settings model keeps Baudrate as a ushort, and Parse fills it from a single register. That works for sensors that hold the baud rate in one 16-bit word. A radar sensor stores it across two registers, though, low word first, which is how Set_Parity_Baud writes it. So a read either truncates the value or ignores the high word, and any rate above 65535 is lost. I'll widen Baudrate to uint. Then I'll add a Parse overload that takes an isRadarSensor flag. It runs the existing Parse first and, for radar, rebuilds the value from response[4] and response[5] with ModbusUtility.GetUInt32, passing the high word first.

I'm keeping the original Parse so non-radar callers behave as before. The overload only applies when the response has more than five registers, so a short response keeps the single-register value rather than throwing. The callers that read radar settings still need to switch to the overload. Anything that assigns Baudrate into a ushort also needs a look now that it's a uint. A test should check that low 0xC200 and high 0x0001 decode to 115200, and that a short radar response falls back without an error.